When a player leaves a game and continues it later, only part of what they had comes back: their position, view, bag, belt, health and stamina. Their beds (spawn points) and which bed was selected are forgotten. The marker they placed on the map is gone, and so is any equipment they were wearing, such as a helmet. Continuing a saved game should bring all of this back. The beds and the marker should also appear on the map again, so that a continued game matches the one that was left.

Right now PlayerDataFile carries a fixed set of fields. FromPlayer copies the bag, the belt from inventory.CloneItemStack, and health and stamina from the player's stats. ToPlayer writes these back into the bag slots and stats. Read and Write stream the same fields in order. Nothing about spawn points, the selected spawn point key, the map marker or equipment is ever taken from the player or written out, so the player file cannot restore them on continue. That is the whole cause. There is no bug in what is saved, only in what is left out.

I'll add four fields: a SpawnPointList, the selected key as an int, the marker as a Vector3i, and an Equipment. I'll fill them in FromPlayer, using SpawnPoints.Set and equipment.CloneForSerialize so the saved copy doesn't alias the live player's state. Write will append them after stamina, and Read will take them back in the same order. The marker goes out as three int32s, since Vector3i probably has no writer of its own. The spawn point list and the equipment each handle their own serialization. Keeping the order identical in Read and Write is the part that matters. I'll default the equipment to new Equipment(null) so a fresh file object still has something to write.

Restoring the player's fields alone isn't enough. Beds and the marker are drawn from the world's objectsOnMap, and nothing re-registers them when a saved player is applied. So ToPlayer will add a SleepingBag MapObject for each spawn point, owned by the player's entityId. It will also add a MapObjectMarker for the marker position, but only when that position isn't Vector3i.zero, which I treat as "no marker". The catch is that a marker deliberately placed at the exact origin would not come back. I'm accepting that for now, since zero is the player's default. Equipment goes back through equipment.Apply rather than by replacing the player's object, so whatever the player object has wired to it stays in place.

One thing needs a look. Read takes a _version, and its comment says all versions share one layout. With fields appended, a file written before this change would run past its end. I need to check whether such files can reach Read and, if so, gate the new fields on the version. I should also check whether the comment needs updating.

The round-trip test should set one bed at (21, 60, 30), select it with the player's entityId as the key, place a marker at (100, 0, -50), and put a helmet on the Head slot. It then quits and continues. It should assert exactly one spawn point at that position and the same selected key. It should find exactly one SleepingBag and exactly one MapMarker in objectsOnMap at the matching positions, and see the helmet still on the head. The single-element checks matter: they catch map objects added twice on load.